The notification service is being extended so the app can initialise notifications, link and unlink the signed-in user profile, and set or clear tags. The stub used when real notifications are unavailable must support these calls too, doing nothing, so the app still builds and runs.

Today NotificationServiceStub implements INotificationService with empty methods such as AskPermissionsIfNeeded. The real service now has async Initialize, AttachUserProfile, DetachUserProfile, AddTag and RemoveTag, each returning a Task, and the interface probably declares them too. Until the stub implements these members, it no longer satisfies the interface and the build fails. I also need to add the System.Threading.Tasks using.

I make each method an expression-bodied member that returns Task.CompletedTask. Throwing NotImplementedException would break callers that await these during startup or login. Copying the real service's tag dictionary and lock would add state that nothing reads. The stub should accept any input, including a null userProfileRef or tag value, and ignore it. A test should await every new member on the stub and assert that each finishes at once without throwing, null arguments included. Any other implementations of INotificationService, such as platform-specific ones, still need a look to confirm they also implement the new members.